In ShowAsResizableDialog, the local variable holding the filter group selection control is named `tl`, which says nothing about what it holds. Give it a descriptive name so readers can follow how the dialog's result is produced. Behaviour must stay exactly the same.

ShowAsResizableDialog builds a FilterGroupSelectionControl from the filter groups, base directory, project id and the selectionOptional flag. It stores the control in a local called `tl`, passes it as the content of a DentalToolWindowBase, and, when the dialog result is true, returns `tl.SelectedFilterGroups`. The name `tl` is unclear. A reader has to go back to the constructor call to see that it is the selection control, and its meaning at the return point is easy to miss.

I'll rename it `selectionControl`, which matches its type and its role, and update both places that use it: the window constructor argument and the return of SelectedFilterGroups. The window variable `w` is terse too, but its role is plain from context, so I'll leave it to keep the change small. The variable is local, so nothing outside the method is affected. No new test is needed, because the returned selection and the cancel path stay the same.